The YouTube double-click command decides what to do with a result by pulling settings and the business layer straight from the Ninject kernel. Since the presenter now owns the double-click behaviour (open page, download or preview), this class no longer needs that logic. Instead it should serve the watch-control screen: running it should put one new, blank watch into the processing list. That blank entry must have an empty title, not a missing one, so anything that displays or reads the title gets a string.

Today YoutubeDoubleClickCommand derives from BaseYoutubeCommand. Its Execute reads the settings through Connector.Kernel.Get<BusinessLogic>(). It then chooses between browsing each selected result's page through youtubeModule, forwarding to viewModel.YoutubeDownloadCommand, or previewing each result. The base class is losing youtubeModule, the selection helper and its kernel-resolving constructor. The presenter now wires the view model's double-click to a DelegateCommand calling its own DoubleClick method, which does that settings switch, testing download before the web page, using the presenter's settingsModule. So this class's current body has no caller for double-click and would not compile against the slimmer base.

Rather than delete the class, I am repointing it at the watch-control side. It will derive from BaseYoutubeWatchControlCommand, which gives me a Model. Execute hands a fresh YoutubeWatchViewModel to Model.AddProcessingWatchCommand. I set Title to an empty string rather than leaving it null. Code that formats, compares or binds the title probably expects a string, and a blank row is exactly the case where nothing else would fill it. I am not re-adding the settings switch here, because keeping it in two places would let the presenter's behaviour and this class drift apart. The parameter is ignored, so a null or a selection passed in makes no difference.

The usings change with it: Ninject and the BLL root namespace go, and the task, service, common, media-parts and GUI namespaces the new base and model need come in. I still need to check what binds to this command now that the presenter no longer constructs it for double-click, so it doesn't end up orphaned. A test should run Execute against a model whose AddProcessingWatchCommand is observable. It should assert that exactly one watch view model is passed per call and that its Title is "" and not null.